Two behaviours need fixing. When several players tie for the top score, the end screen should show exactly those players' standing sprites, in player order. Today only the case where the first players win is checked, so a tie between, say, players 2 and 3 could show the wrong characters. The scoreboard should list every player's score in player order whatever the result. Also, a menu panel one player opens should close only from that player's own input, not from a button on another player's device.

The current tie test has players 1 and 2 finish both levels, so a scoreboard showing "3", "3", "0" and winners "1 standing", "2 standing" looks right whether cards and winners follow player order or the first N sprite slots. That setup cannot catch code that fills the winner slots from the first players, or sorts the scoreboard by score. I'll make players 2 and 3 tie. The scoreboard then must read "0", "3", "3", and the winner sprites must be "2 standing" then "3 standing", with every slot after the second hidden. The single "sound: winnerSound" log should still hold, since one tie still means one winner announcement. The end-game code probably needs to gather the tied players by index and assign their sprites to the first visible slots, not assume winners sit at the front.

In the menu test, device 0 presses escape and row 0's third element becomes visible while the first hides. The test then taps buttonSouth on devices[4] and expects that element to hide, so a foreign device closes player 1's panel. I want device 0's own enter to close it. The other device's buttonSouth should then go only to its own paired user, whose Menu.Select action ends up disabled.

The input routing probably needs to check which user's device sent the action before acting on a row, and that still needs a look. The tests should pin down that the owning device closes its panel and that the other device's Select state changes independently.